The end-to-end check-in tests run against a kiosk with badge printing, automatic badge numbering and badge return all switched off. Those features ship on real kiosks, but nothing here covers them. A regression would go unnoticed: a badge missing the visitor's name or number, a badge sent to the wrong printer, or check-out skipping the badge-return question. The suite should run the normal flows with these features on. It should confirm that checking in prints a badge naming the visitor with an automatic number to the configured printer, and that checking out asks about returning the badge before saving.

The test class seeds one kiosk setting with Id "1". Questions and agreements are enabled, with "Welcome" and "Goodbye" as the completion texts. The setup registers a MainPage as the IMainPageNavigator and resolves CheckInAppService. The flows drive the navigation stack through the Shown, Answered and Saved helpers. Saved makes the ActivitySaveViewModel appear and then hands back the success page, so the check-in test can assert "Welcome" directly after answering "No". The checkout test goes from confirmation straight to Saved and asserts "Goodbye".

Because badge printing, auto-numbering and badge return are never switched on, none of those pages or the print call are ever reached. I'd rather turn them on in the shared setup than build a separate fixture. That way every existing flow walks through the pages a real kiosk shows, and I don't maintain two copies of the database seeding. To turn them on, I set CheckInBadgePrintEnabled, CheckInBadgeAutoNumberEnabled and CheckOutBadgeReturnEnabled on the kiosk row. I also add a Printer with Uuid "1" and a dummy PrintUrl. Its Uuid matches the kiosk Id, which is probably how the badge page finds its printer; that lookup still needs a look to be sure.

Printing must not reach a real device. I register an IPrintService in TinyIoC next to the navigator. It is a small private class that stores the HTML and URL it receives and returns true. That lets me assert on what would have been printed without any platform code.

The check-in flow changes order. After the save page appears, the badge page comes next, before success. So the check-in test can no longer use Saved. I make the save page appear by hand, then wait for the BadgePrintViewModel. The badge HTML is probably built asynchronously, so I poll BadgeHtml up to 100 times at 50 ms intervals before executing OkCommand. Otherwise the test could press OK before there is anything to print. After that I expect the SuccessViewModel with "Welcome". I then assert three things. The recorded HTML contains "Grace Hopper". It contains "00000001", which should be the first auto-generated badge number in a fresh database. The URL equals the seeded printer URL. The visit count assertion through Found stays as it is.

The self-service booking test only needs to show that the booking is saved. There it is enough to make the save page appear and wait for the badge page to be shown, then check Found. I won't drive the print in that test.

On check-out, the badge-return question comes before the save. The checkout test therefore waits for the BadgeReturnViewModel and executes YesCommand. After that, Saved still fits, and I keep asserting "Goodbye" and that Lovelace is no longer found. Taken together, the tests pin down three things. The badge content carries the visitor's full name and the auto number. Printing goes to the configured printer. The return question sits between confirmation and save on the way out.